In the level test that breaks balloons, one drag gesture is written out as three separate raw touch events (began, moved, ended). That makes the test longer and harder to read than it needs to be. The gesture should read as a single drag from (-2, 3) to (-2, 0), with unchanged behaviour.

After tapping at (-2, 0) and checking that balloon 1 is broken, the test sends three touches. A Began goes to Scenes.At(-2, 3), then a Moved and an Ended both go to Scenes.At(-2, 0). It then checks Broken(2). This is one drag, spelled out in full. A Drag helper taking start and end coordinates is probably already available to this test class, either in this file or in GameTest. I'd rather use it than add another wrapper, so the intent reads as one step.

The key point is equivalence. I need to confirm that Drag sends exactly Began at the start point, then Moved and Ended at the end point, using Scenes.At. If it adds extra moves or skips the Moved phase, the Broken(2) assertion could pass or fail for different reasons. The next gesture, starting with Began at (-2, 0) and Moved to (0, 0), is left as it is for now. The existing Broken(2) assertion stays as the check that behaviour is unchanged.